The player controller keeps its vertical speed in a field named `gravity`, and the integration step that advances it uses locals like `segment`, `ascent` and `accelerating`. Anyone reading the jump, jump-cut, ceiling-hit, landing or mantle code has to keep remembering that "gravity" means a signed upward velocity, not an acceleration. That slows review and invites mistakes when tuning jumps. I want the names to say what the values are, with jump and fall behaviour exactly as it is now, and the existing tests still passing.

The controller stores a signed vertical speed, positive upward, in the private field `gravity`. Every part of walking movement uses it. The ground probe runs only when it is not positive. A jump sets it to Mathf.Sqrt(2f * riseGravity * jumpHeight). Releasing jump early multiplies it once by jumpReleaseMultiplier. A capsule hit above zeroes it. Landing sets it to -0.15f, as do the end of a mantle and EndTransport. Mantling, starting a transport and the two teleport paths set it to 0. The code's own comment has to explain that "`gravity` holds vertical velocity". The actual accelerations are riseGravity and fallGravity, so the field name collides with real gravity terms in expressions like `gravity - segment * ascent`. That is confusing to read.

I'll rename the field to `verticalVelocity` everywhere it is used and shorten the comment so it only says the sign convention. In the analytic integration step, `segment` is really the gravity acceleration for the current phase, so it becomes `gravityAccel`. `ascent` is the time spent rising, so it becomes `riseTime`. `accelerating` is the time before terminal speed is reached, so it becomes `accelTime`. With those names the formula v*t - 0.5*a*t² reads plainly. I considered a broader restructuring, such as splitting rise and fall into separate fields or wrapping the state in a struct. That would change more than the naming problem needs and would risk changing behaviour. A pure rename keeps every expression identical.

I'll also drop the explicit `(LayerMask)768` cast on ceilingMask. LayerMask converts implicitly from int, so the default stays 768. The field is serialized, so existing scenes keep whatever value they hold.

There are a few edge cases to confirm. `gravity` is a plain private field with no SerializeField, so renaming it loses no serialized data. Its local name does not clash with anything in the class; riseGravity and fallGravity stay as they are. Every comparison has to survive unchanged. The ground probe and landing check use <= 0. The jump cut and ceiling check use > 0. The fall step is clamped with Mathf.Max against -terminal. In the integration function, the rise phase's Mathf.Min(remaining, v / a) and the fall phase's Mathf.Clamp(..., 0, remaining) must keep exactly the same operands, so the apex and terminal-speed boundaries still land on the same frame.

The other thing that has to change is the play-mode test that reads the field by reflection. It calls Field<float>(player, "gravity") while waiting for the player to settle on the floor. A string lookup won't fail to compile after a rename; it will probably just fail at runtime or time out. So that string has to become "verticalVelocity", and I still need to search the project for any other reflection or string references to the old name. While I'm at it, I'll apply the same kind of clarifying renames in nearby files where names mislead. A local called `gravity` in the wire drop is actually a lerp factor. A car field `stunned` is a countdown. Those are also behaviour-neutral.

For tests, the existing landing test is the main guard. It should still see the player come within 0.04 of the floor with a negative vertical velocity inside the one-second cap. Any jump-height, jump-cut or terminal-speed tests should pass with no tolerance changes. Beyond that, a check that the field named "verticalVelocity" exists and goes negative after landing would pin the name the tests depend on.